The rival chooser popup decides whether to show friend boxes by comparing the login type against `Connection.LoginType.Logged`. That name no longer matches how the connection reports login type, and other screens check for a Facebook login. Friend boxes should appear only for a Facebook player who has at least one friend, consistent with the rest of the game.

Right now `Init` builds `friendListWidget` and `allList`. It then calls `InitPlayersList` only when `CurrentLoginType` equals `Connection.LoginType.Logged` and `listPlayers.Count > 0`. Other call sites are being moved to `TalsavikConnection.LoginType.Facebook`: the daily gift check, the friend challenge path and `CheckFacebookLoginOrError`. So the old `Logged` comparison probably no longer reflects how the login type is exposed, and it may not compile.

I'll compare against `TalsavikConnection.LoginType.Facebook` and keep the friend-count condition. That matches the check used by the ranking and challenge flows, so a non-Facebook player never gets friend boxes built from a list they don't own. The lists must still be created unconditionally, because `OnReceivedOpponents` adds to `allList` later. I'll also update the doc comment to say "Facebook player". A test should check that for a Facebook login with friends the boxes are built, and that for a non-Facebook login, or an empty list, they are not while `allList` still exists.